Several loops in the seating arrangement form copy each foreach iteration value into a separately declared local before using it: guests, social group names and combo box items. These copies add nothing. They clutter the code, leave stray declarations behind, and make readers wonder whether the extra variable matters, for example whether it carries state out of the loop. I want these loops tidied so each one uses its iteration value directly. Behaviour must stay exactly the same: guest binding, case-insensitive social group matching, and sorted combo box contents.

Today the guest-loading loop assigns each GuestParty g to gp and then adds gp to guests. The social group lookup copies sg into socialGroup before calling String.Compare against formattedValue with case ignored, and stores the copy in toEqualSocialGroup. When a new social group is added to the combo cell and column, each item is cast into a shared local named item, and the rebuild loop copies s into item again. The column setup does the same with a String socialGroup local in two loops over socialGroups. None of these locals is read after its loop in a way that needs the copy. In each case the value is used straight away.

I plan to use g, sg, the cast (String)o, s and group directly, and to drop the declarations of item and of the column-setup socialGroup, which become unused. I am not adding a helper or turning these loops into LINQ or AddRange calls. AddRange on the combo items collections would mean an extra conversion, and the aim is a readable, behaviour-neutral change, not a restructure. Two declarations are left in scope and need checking. One is gp near the guest loop. The other is the String socialGroup declared just before the lookup loop. If nothing else in those methods uses them, they probably produce unused-variable warnings and should go too. I still need to look at the rest of those methods.

Nothing should change at runtime, because the iteration variables hold the same references the copies did. A test should check that loading an event fills guests in order and resets bindings. It should check that a social group entered in a different case resolves to the existing spelling. It should also check that adding a new group leaves the cell and column items sorted, with that group included exactly once.